The language manager's null checks are cluttered with redundant casts. Examples include comparing `mCurrentLanguage` against `(Dictionary<string, string>)null` and `key` against `(string)null`. This makes simple guards hard to read. It is also inconsistent with nearby code such as the plain `mDefaultLanguage == null` check. `GameHasLanguage` also copies the available-language list into a local before looping over it, for no reason. The code should be tidied so these checks read naturally, with no change to how keys, lookups or fallbacks behave.

Today, `Keys`, `UsedLanguage`, `Get` and the default-language lookup all guard with comparisons like `mCurrentLanguage == (Dictionary<string, string>)null`. `Get` also checks `key == (string)null`. The casts add nothing. For a reference type with no overloaded equality, comparing to plain `null` is a reference check. For `string`, the compiler uses string's equality operator either way, and that operator treats null correctly. The other guard in that same method, `mDefaultLanguage == null`, already uses the plain form. Dropping the casts therefore gives identical behaviour with less noise. The lazy `Load()` calls and the "NoDictionary", "NULLKEY" and "LanguageFileMissing" fallbacks stay exactly as they are.

`GameHasLanguage` assigns `TeamCentralControl.AvailableLanguages` to a local array and then iterates it. I can iterate the property directly instead. The property is read once either way, because foreach evaluates its expression a single time. If it returns null, both forms throw at the loop, so that edge case does not change. I am not turning the loop into a LINQ `Contains` call. That would add a dependency and an allocation for no readability gain in such a small method.

Nothing else needs to change, since no signatures move. A test should pin the existing behaviour. A null key still yields "NULLKEY". A missing language file still yields "LanguageFileMissing". `Keys` returns "NoDictionary" when loading fails. `GameHasLanguage` still matches exact names from the available list and returns false otherwise.